The chat code spells "communication" as "Comunication" throughout: the controller's conversation collection, the active list, methods for starting, checking and finding a conversation, view-model properties, and the application event that announces which conversation is selected. The misspelling makes the API harder to search, invites mistakes when someone types the correct spelling, and leaves two spellings side by side wherever the Communication type is used. Every public name and the selection event name should use the correct spelling, consistently across the app and its tests. Chat behaviour and saved chat data must stay exactly as they are.

Today ChatController exposes Comunications, a CommunicationCollection that autosaves under "chatdata" whenever it changes. It also exposes ActiveComunications, HasComunication, GetComunicationByPersonId and TryStartComunication, which uses a per-person semaphore so that two notifications for one person cannot both add a conversation. The controller listens for the application event string "SelectedComunicationChanged" through an ApplicationEventFilter attribute on CommunicationChanged_ApplicationEvent. The desktop toast fires the same string when it is clicked. The type itself is already spelled Communication, so every call site mixes the two spellings.

This is a pure rename, so I want nothing else to move. The compiler catches the plain identifiers: the properties, the methods, the handler Comunications_CollectionChanged, and the flyout's SetComunication. The event name is a string, though, and a mismatch there would not fail the build. The event would just stop arriving and chat windows would quietly stop opening. So the filter attribute, the toast's FireApplicationEvent call, and every other place that fires the event have to switch to "SelectedCommunicationChanged" together. That includes the patient-chat control, the tile list's Tile_Click, and the send-text-message window. I will search the whole solution for the old literal, including plugins, so that no listener or sender is left on the old spelling.

The view models need the same care. The tile list's Vm has Comunications and SelectedComunication, and ChatMessagesControl.Vm has Comunication. XAML bindings to these names are probably resolved only at runtime, so a missed binding would fail silently rather than break the build. I need to grep the markup for the old names as well as the C#. Comments that mention the old names also get corrected so searching for "Communication" finds everything.

I considered keeping the old names as obsolete members that forward to the new ones. The callers all live inside this solution, though, and shims would keep the misspelling around indefinitely. They also cannot help with the event string, which the filter attribute matches literally. A clean rename in one step is simpler. The storage key "chatdata" stays as it is. The Communication type is unchanged, and the collection is passed to StoreData by value rather than by property name, so already-cached conversations should still restore through RestoreLocalData. I will confirm how Storage serialises the collection before relying on that.

The other behaviour stays put. TryStartCommunication keeps its semaphore logic and its readMessages default of true. It still adds a new conversation only when at least one message group exists, dispatched to the UI thread. CheckUnreadMessages keeps its logic for clearing unread counts. The SendMessageAsync calls that callers fire without awaiting are left as they are, because changing them is outside a rename.

In the tests, the helpers that clear and seed ChatController.Instance.Communications, the concurrency test that calls TryStartCommunication for "p1" many times and asserts it gets the same instance, and the ChatMessagesControl.Vm test that sets and clears Communication all move to the new names. Their assertions should pass unchanged. Beyond compilation, a useful test would fire "SelectedCommunicationChanged" through the application controller and check that the controller's handler receives it. That pins the one contract the compiler cannot.